The lookup of Bank_Prod_Ind for the current firm EFIN record only returns a row when the record's ID and its EFIN text happen to be the same. Otherwise it finds nothing, even though the earlier query in the same routine finds the record by ID. The lookup should locate the same record by its ID in both SQL and XML modes, so the bank product indicator is read reliably.

The earlier query in this routine matches ELLAFEN_firm_efinsID against mstrEFINID. This follow-up lookup, which selects Bank_Prod_Ind and ELLAFEN_efin, matches ELLAFEN_efin against that same value instead. The existing comment already says as much: a row comes back only when both columns hold the same text. So mstrEFINID is evidently an ID, and comparing it to the EFIN column is the bug. The XML branch has the same mismatch. I'll switch both branches to filter on ELLAFEN_firm_efinsID and keep the masterID, taxyear and firm_efins_exclude_ind filters as they are. I'll rewrite the comment to say the lookup now matches the query above.

Another option would be to pass the EFIN text in from the first query's result. That adds a dependency on the first query's row, while keying on the ID is simpler and consistent. The SQL branch keeps escaping quotes in mstrEFINID. The XML branch still passes it unescaped, which I leave alone. A test should use a record whose ID differs from its EFIN and confirm that Bank_Prod_Ind is returned in both modes. It should also confirm that excluded rows and rows from other tax years stay filtered out.